The client no longer lines up with the error codes defined in the shared Protocol enum. The token-refresh path, the user-info fetch and the contact-email lookup compare replies against code names that probably no longer match what the server sends for success, a banned user or a rejected token. As a result, refreshes, ban handling, logout on an invalid token and the contact email can all quietly fail. Every reply check should use the protocol's own codes so each reply is handled as the server means it.

Right now the refresh logic checks the token reply in three steps. ErrorCode.AccountBanned calls TryMarkAccountBanned. ErrorCode.InvalidCredentials calls TryMarkLoginInvalidated. Anything other than ErrorCode.Success returns null. The user-info request has the same invalid-credentials and success checks, and it also requires userInfo to be non-null. The version-info lookup returns contactEmail only on Success and only when the email is not blank. The protocol now expresses these outcomes as None for success, UserBanned and InvalidToken. Those are the names the rest of the client is moving to, and LoginErrorType also carries UserBanned. So the old comparisons are out of date and need to follow the protocol.

I want to rename the comparisons, not add alias members such as Success to the enum. Aliases would give one numeric value two names in a serialized type, and code could then match on either one. The enum is also gaining client-only codes (ServerError, NetworkError, Reject, ExceptionError) for conditions the server never sends. One name per meaning keeps that split clear. The behaviour that has to hold stays the same: a null reply from a network failure still returns null and leaves the stored state alone, a ban is still checked before an invalid token, and a reply marked success but with no userInfo still returns null.

The same rename is needed in several other places. The register page and the main-page version check move from Success to None. Forgot-password moves from Accept to None, though its comments still say Accept and should be fixed. Login moves to Protocol.ClientType.PC. Tests should feed deserialized replies with UserBanned, InvalidToken and None and check which marking or return path runs. They should also cover the contact-email lookup when the code is None but the email is blank.